The board script that tracks which token or property sits on each grid cell is hard to follow. Variables named for pixel locations actually hold a grid row and column, the array for the destination cell is named as if it held hotel data, and integer arithmetic is wrapped in needless floor-and-cast calls. Anyone changing movement or purchasing logic has to decode all of this first. I want the file cleaned up so the names say what the values are and the arithmetic reads plainly. Gameplay behaviour must not change.

The script keys its cell table, tokenHT, by a single integer. Several methods turn a token's world position into that key: ClearOccupancy, UpdatingToken, RemovingRestaurant, and the method that picks tokenPlayer. Each divides the z coordinate, offset by half the board, by xSize to get the row, and does the same with x to get the column. The results go into XpixLocation and ZpixLocation. That is misleading twice over: they are not pixel values, and the one named after Z is built from x. The comment above them already says row comes from z and column from x, so I will name them row and col and build the key as row*numCols + col.

In UpdatingToken, tempHotelData holds a copy of whatever is in the cell the token was dropped on. It is not specific to hotels. The later branches check its two slots, and when the move is accepted they put the token into slot 0 and write the array back to tokenHT[newKey]. Calling it newCellData matches what it is and sets it apart from tempData, which holds the saved contents of the start cell from savedHT.

The floor calls do nothing useful. Random.Range with two int arguments already returns an int below the upper bound, so wrapping it in Mathf.Floor and casting back to int only goes through float for nothing. The same is true of key / numRows, because both are ints and C# integer division already truncates. Since key is never negative here, truncation and flooring agree. Dropping the wrapper in both places, and in the four restore branches that recompute tempRow, gives the same values. I am not doing the same to the world-to-grid conversions. Those divide floats, and FloorToInt is what maps negative coordinates toward the lower cell, so it has to stay.

In Start, the temporary x only holds GetProperties() before it is multiplied by GetLevel(). I will put the product directly into _numProperties. Both lookups still go through FindGameObjectWithTag("StateMachine") and GetComponentInChildren<GameState>(). Evaluation order is unchanged, so this holds as long as GetProperties has no side effect that GetLevel depends on. That is probably true for a getter, but it is worth a quick check.

Some things stay as they are. The thresholds, squareHyp / 2 and squareHyp + 1.0f, do not move. Neither do the SetPurchasingFlags messages, the legalMove values, or the restore paths. tempRow and tempCol are still computed with numRows, while the key is built with numCols. On a square board those agree. I am not touching that here, but it deserves its own look. No other file refers to these local names, so nothing else needs editing.

Tests should confirm the behaviour is identical. For a set of positions, including the board edge at -22 and points just inside each cell boundary, the computed key should be the same as before. The random key loops should still produce every index from 0 up to numRows*numCols minus one and never that upper value. For drops inside half a diagonal, between half and a full diagonal plus one, and beyond that, the same canBuy and legalMove outcomes should come out as before the rename. _numProperties should equal properties times level.